Validation in the patient view has two bugs. First, building the summary of invalid entries throws a FormatException when a control's description contains a brace. Second, when a control fails its check but has no error text, RunValidation returns true and shows no dialog, so the user is never told about the failure. Any failing check should make RunValidation report the control as invalid. In modal mode it should show a message, falling back to the control's description when there is no error text. Descriptions with braces should display as written.

In the summary loop, each invalid control's description is pasted into a string with string.Format, and the result is then passed to invalidEntries.AppendFormat as the format string. A description containing '{' or '}' therefore gets parsed as format syntax and throws FormatException. The fix is to call AppendFormat directly with "{0}- {1}" and pass Environment.NewLine and _ControlDescription as arguments. Braces then stay literal, and output for ordinary descriptions is unchanged. Wrapping the result in Append would also work, but passing the description as an argument is the most direct fix and matches how the format is already meant to read.

In RunValidation, validity is inferred from errorDescription. A failing check sets errorDescription to _ErrorDescription, so an empty or null error text looks the same as a pass. The method returns true and the modal dialog is skipped. I will track the result in a separate bool, controlIsValid, starting at true so an unregistered control still counts as valid. Both the return value and the modal condition will use that flag. For the message, a failing check with empty error text falls back to _ControlDescription, mirroring how the summary treats entries without error text. If several entries matched the same control, the last one would still decide the result, as before; the existing comment notes the dictionary key keeps it to one entry.

Callers that rely on RunValidation returning true for failures without error text will now see false. That is the intended behavior, but those call sites still need a look. Tests should pin down four things. A description containing braces appears verbatim in the summary. A failing check with empty error text returns false and, when modal, shows a message with the control description. A failing check with error text shows that text. An unregistered control returns true with no dialog.